In ToolbarController's selection handling, the local variable holding the currently edited text object is named `temp`. That name hides what the value is and makes this branch of the toolbar logic harder to follow. The variable should get a descriptive name, with behaviour left exactly as it is.

When an object is selected and the branch isn't opening the text toolbar, the code asks `GetCurrentEditingTextAsSelectableObject()` for the text currently being edited. If that returns something, it opens the item toolbar with both the selected object and that text object. Otherwise it opens the item toolbar with the selected object alone. The result is held in a variable called `temp`. That name says nothing about what the value is, so a reader has to go look up the method to understand why it sits in the array next to `selectableObjectBehaviour`.

I'm renaming it to `editingTextObject` so it matches what the method returns. This is a local rename within one block, so nothing outside it needs to change. The null check, the array order and the `appendToSelection` argument all stay the same. Since behaviour doesn't change, no new test is needed. The project just has to compile, and any existing selection and toolbar checks should still pass.